When several threads in one process run drawing plugins at the same time, one plugin's values can get mixed into another plugin's shared export and import lists. The exports happen before anything is serialized, so a second thread can overwrite them before the first thread's handler runs. Separately, when an indexed string attribute is replaced by a shorter value, chunks left over from the longer earlier value remain at higher indexes and are read back as part of the value. Both should produce exactly the values each plugin set.

Today the plugin run method checks the minimal export values, sets the query type, fills the shared export lists, and only then takes the static lock on PluginQueue around WaitInPluginQueue, the handler call and the import. The lock covers the back half, but the exports sit outside it, so two threads can interleave their writes into the shared lists before either one enters the queue. The comment near the existing lock even claims it prevents interleaving, but it only does that for the import side.

I'll take the same lock on PluginQueue around the whole body after struct1.ToStruct(this), from the CheckMinimalExportValues test down to the end of the import. The inner lock stays where it is. Monitor locks in .NET are reentrant, so taking it again on the same thread is harmless, and that keeps the nested logic untouched. I'll reword both comments to say so. Moving the exports inside the existing inner block would mean reshuffling the success checks, and nesting is less disruptive. The cost is that ToStruct stays outside the lock and exports are now serialized along with everything else, which is fine because they must not overlap anyway.

For the string splitting, the loop assigns chunks to indexed attribute names, and it `continue`s when a key already exists. After the loop I'll keep advancing the index with GetIndexedAttributeName and blank any existing LocalStringValues entries until a missing key is hit. This relies on chunks being contiguous, which is probably how they are written. A test should write a long value, then a shorter one, and confirm the higher-index entries are empty. A threaded test should confirm that plugins do not exchange exported values.